The loop that strips "Everyone" access rules from a directory tracks its give-up limit in a local variable called `deadloc`. The name reads like a typo. It should be spelled `deadlock` so the intent is clear to anyone reading or maintaining this code, with no change in behaviour.

In the method that removes the Everyone rules, a local counter starts at zero before the do loop. Each time a leftover rule whose IdentityReference matches the translated world SID account is found, the code sets `c` to true and increments the counter. When the counter reaches 5, the method returns false. The counter is spelled `deadloc`, and the nearby comment uses the same spelling. That makes its purpose, stopping a possible endless loop, harder to see at a glance. I am renaming it to `deadlock` and updating the comment to match. The comment also explains that the count is per leftover rule rather than per pass, and that wording stays as it is.

This is a pure local rename. The variable is declared and used only inside this method, so nothing else in the file or project has to change. The increment, the comparison to 5, and the early false return keep their exact semantics. I am deliberately not touching the counting behaviour the comment describes. No new test is needed beyond confirming the code still builds. Existing behaviour for a directory that keeps reporting matching rules should stay identical.